Calling CharacterRoomHandler.ForceBoardState() currently does nothing. Callers that want the next character room to open on the board choice get the room's normal opening state instead. The request should be remembered so the character room can open on the board choice the next time it is shown.

Right now ForceBoardState has an empty body, and CharacterRoomHandler has no state at all. Any caller asking for the board choice is silently ignored. The room itself lives outside this project, so I can't make the handler switch screens directly. What I can do is record the request where the room can read it. A public static bool, IsBoardStateForced, fits best. ForceBoardState sets it to true, and the room, when it opens, checks the flag and clears it. That makes the request one-shot, as the doc comment says. I'd rather do this than hold a reference to the room or add an event, because the handler is a plain static entry point and the room may not exist yet when the call is made.

The clearing happens on the room side, so code there still needs a look to confirm it actually resets the flag. Calling ForceBoardState twice before opening leaves the flag true, which is harmless. While I'm in this file, I'm also dropping the unused using directives. A test should check that the flag starts false and becomes true after ForceBoardState is called.